Two problems with kitchen tickets. When a kitchen print request is approved from the request list, the ticket shows each item's full quantity, even for items the kitchen already partly received. The table window's send prints only the new, unsent amount, so the kitchen gets duplicate portions. Separately, modifiers chosen in the modifier pick dialog don't appear on tickets or slips because their option name isn't read. Both paths should print the same correct pending quantities and modifier labels.

The request-approval path passes the pending items straight to KitchenTicketPrinter.Print, so each line prints its full Quantity. Each RestOrderItem also carries PendingKitchenQty, the part the kitchen hasn't had yet, and the table window's send already prints only that. I'd rather not add a quantity-override option to Print or mutate the live items. Instead I'll add a small helper in the printer class that builds throwaway slip copies of the pending items. Each copy keeps Id, OrderId, Barcode, Name, UnitPrice, Note and ModifierJson, and its Quantity is PendingKitchenQty. The caller in the request page then passes those copies. Print returns the printed kitchen ids, and the status update probably keys on those ids, so copying Id matters. Whether PendingKitchenQty can be zero or negative for an item in the pending set still needs a look, since such a line would print as 0x.

Modifier labels are parsed in several places that accept groupName/group and optionName/name. WpfModifierPickDialog writes its option name under "n", so that name is dropped. I'll add "n" as the last fallback here and in the other parsers, leaving the existing precedence unchanged. A test should pin down that a slip copy carries PendingKitchenQty and the original Id. It should also check that {"n":"X"} with no group yields "X", and that a group plus "n" yields "Group: X".